The DPCM setting names are inconsistent and misleading. The cutoff setting and the order setting are spelled differently. The order setting is named as if it were an on/off "fourth order" flag, but it actually holds one of two orders, 2nd or 4th. Other modules have similar problems: some settings use short or unclear names, and some are reached through separate key constants instead of the shared setting list. The lowpass filter view should refer to these settings by clear, consistently spelled names. Its knob, its order label and its order toggle must behave exactly as they do now.

This view ties the lowpass filter diagram to two module settings. The knob `freqLowpassForm` runs from 200 to 10000 with a fine step of 100. It starts at the value of `DpcmSettings.Setting.LowPassFreq`. The order label `MultiText_68` is filled by `SynchronizeDrawing` from `FourthOrderLowPass`, and that setting holds either `Order4._2th` or `Order4._4th`. Clicking `RECTANGLE_30` reads the order once and then writes the other value. Both settings are subscribed to `OnSettingChanged`, which either redraws the label or moves the knob.

The trouble is only in the names. `LowPassFreq` and `FourthOrderLowPass` disagree on where "LowPass" goes in the name. The second name reads like a boolean, yet it stores an order. The same cleanup is going through the other DPCM views and the PAM view: `DataDisplay` becomes `EncoderBitInterruptor`, `BMemOutput` becomes `BufferMemOutput`, and the old `KEY_OPERATION` constant gives way to `Setting.DecoderOperation`. Once the `Setting` members are renamed, this file no longer builds until every reference follows. I am renaming the two members to `LowpassFreq` and `LowpassOrder`, which describe what they hold and match each other.

I could keep the old members as aliases next to the new ones, which the enum would allow. I prefer a clean rename. Two names for one setting id is exactly the kind of confusion this work is meant to remove. The compiler will point to every leftover use, so nothing gets missed silently. The `Order4` enum and its `_2th`/`_4th` members keep their names here, and I leave them alone to keep the change narrow.

Behaviour has to stay the same, and a few places are easy to break while editing them. The toggle in `InteractiveMouseClick` depends on reading `order` once before either `if`. Both tests must compare against that local, not re-read the setting, or a click would flip the order twice. The knob handler writes the setting only when the stored value differs from `e.Value`. That guard is what stops the echo through `OnSettingChanged` from looping, so both the read and the write in that comparison have to use the renamed member. `SynchronizeDrawing` still leaves the label untouched for any value other than the two known orders.

Outside this file, the `DpcmSettings.Setting` enum itself needs the new member names, and every other view that touches these settings must follow. The numeric ids must not change: `OnSettingChanged` switches on `LVSetting.Id` cast from the enum, and if the ids shifted, each handler would react to the wrong setting. Settings may be saved and loaded by id or by name, and that still needs a look to be sure existing stored values load into the renamed entries.

A test should set `LowpassFreq` from outside and check that the knob moves to match. It should turn the knob and check that the setting is written exactly once, with no feedback loop. It should click `RECTANGLE_30` from each order and check that the order flips exactly once and that the label text follows. Finally, a small check that the enum's numeric values match the ids the module registers would catch an accidental reordering.